Editing an existing regex filter, or deleting one, with server changes requested only updates the local list. The engine keeps the old filter, so what it reports drifts from what the client shows. Both operations should reach the engine too.

In DeleteFilter, the loop over m_RegExList returns early, after releasing m_ChangeMutex, once it finds the matching FilterName. The call to m_mwapi.DeleteRegEx sits after the loop, so it only runs when the filter is not in the local list, which is the opposite of what is wanted. In AddEditFilter, the branch that replaces an existing entry in place never calls the engine at all. The new-filter path probably does already.

Rather than adding a delete call inside the loop before its early return, I will issue DeleteRegEx once, before the loop, whenever ChangeServer is set. This means the engine is asked to delete even if the name is missing locally, which should be harmless. For the edit branch, I will call AddRegEx(rx) before releasing the mutex and returning, and I am assuming the engine treats re-adding a name as a replace. A test should edit a filter with server changes and read its new bool action back from the engine, then delete it and find the engine's filter list empty.